When BindPlan binds a different plan to the progress control, pressing Start again still runs the plan that was bound at the first Start. The executor built then is kept for good. Start should run whatever plan is bound at that moment, so users never run a stale plan.

Today the Start path in this control builds a PlanExecutor only when _executor is null. After that it keeps calling Execute on the same executor, and that executor holds on to the plan it was first given. The comment says this outright. So binding a new plan refreshes the viewer through _currentPlan, but the run still works on the old plan. I want to keep reusing the executor while the same plan stays bound, because another control would probably read the executor's state and output. So I will not rebuild it on every Start. Instead I remember the plan the executor was built with in a new _executorPlan field, and I rebuild when that is no longer _currentPlan.

The check uses reference equality. That is correct because rebinding the same instance should reuse the executor. A test should bind plan A and start it, then bind plan B and start, and assert that B's actions ran. It should also start A twice and check that the same executor is used.